The top panel's location property is being retyped so it is no longer an ApplicationState, and this panel stops compiling because several actions still hand that value to commands and popups that expect an ApplicationState. Those actions are the coins purchase button, the piggy bank, the personal offer popup and the lucky spin. They need to keep working, and each must still report the same screen location for analytics and transaction sources as before.

Right now PanelLocation goes straight into OpenPaymentPageCommand, BuyBreakPiggyBankCommand and OpenLuckySpinCommand. It is also assigned to PopupLocation on the personal offer controller. All of these take an ApplicationState. Once PanelLocation has its new type, which is probably an enum or integer whose values match ApplicationState, none of these calls or the assignment type-check. I could change every command and PopupLocation to accept the new type, but that touches shared command signatures used well beyond this panel. An explicit (ApplicationState) cast at each of the four places keeps this work local and leaves the commands alone.

The catch is that the cast is only correct if the numeric values of the new type line up with ApplicationState for every location the panel can be in. A mismatch would not fail at compile time. It would quietly send the wrong location into payment transactions, piggy bank purchases and lucky spin results. I need to check the declaration of the new type and keep it aligned. A test should pin that every possible PanelLocation value casts to the ApplicationState the panel used to report. Other places that read PanelLocation may need the same treatment and still need a look.